Some names in the DAO helpers are misleading. In the insert-SQL generator, the parameter is called `jArray` even though it is a list of JObjects, and the loop variables are `obj` and `obj1`. In the delete-by-id method, the full delete statement is held in a variable called `whereStr`. Rename these so the code reads plainly, and keep the behaviour exactly as it is.

In genInsertSql the table name and a List<JObject> are passed in, but the list parameter is called `jArray`. That suggests a JArray, which it is not. The method builds a lowercase-to-original key map from the first element, held in `obj`. It then walks every element, held in `obj1`, collecting values for the columns found in the schema table. The names `obj` and `obj1` say nothing about which is the template row and which is the row being processed. I'll rename the parameter to `rows`, the first element to `first` and the loop variable to `row`. In the delete method, `whereStr` holds the whole "delete from … where _id = @_id" command, not just a where clause, so `cmdText` fits better. It matches the `cmd.CommandText` it is assigned to.

These are local variables and one parameter name. Callers pass the list by position, so nothing outside the method should need to change. If anything calls genInsertSql with a named argument `jArray:`, it would break, and that is worth a quick search across the project. Behaviour stays identical. That includes the existing assumption that the list has at least one element, since `rows[0]` is still read without a check. A test should confirm that the generated insert statements and the delete both still work as they did.